The raw-handle overloads of Draw and DrawWithCurrentPen in this wedge wrapper class declare their graphicContext parameter as nint. The base class declares the same members with System.IntPtr. That leaves the public surface inconsistent: some overloads read nint and others IntPtr, even though they are the same runtime type. It may also draw warnings or build failures under compilers or language settings that handle nint differently. I want every raw drawing-context overload in this class spelled the way the base declares it, with no change to how drawing behaves.

Right now the class has nine overrides that take a raw drawing-context handle: two Draw overloads and one DrawWithCurrentPen overload around line 1309 and below, and the rest from about line 2370 onward. The second group covers Draw with a mode, with only the context, and with a colour with or without a mode, plus DrawWithCurrentPen with and without a mode. All of them declare graphicContext as nint. Each body opens a RabiDeleter scope and then tests internalObject_ against System.IntPtr.Zero before going further. So the bodies already speak in IntPtr terms, and only the signatures use the nint keyword.

The base declarations these methods override are being respelled as System.IntPtr, for example Draw(System.IntPtr graphicContext, EDrawingMode drawingMode, bool daughters). Both spellings name the same runtime type. At the language level, though, nint carries native-integer semantics and its own metadata marker, while IntPtr does not. An override whose parameter spelling differs from the base is at best inconsistent, and a compiler may flag it. A toolchain that does not know the nint keyword cannot build the file at all. The cleanest fix is for every override to use the type the base uses.

I also considered the opposite direction: keep nint here and push nint into the base as well. I reject it because the base is already moving to IntPtr. The IntPtr form is also what the method bodies compare against, and it is what callers obtaining a handle through GetHdc naturally hold. Aligning on IntPtr makes the public API read the same across overloads. It also keeps the overloads that take a Graphics object and pass an HDC consistent with the raw ones. I am only changing the parameter type in these nine signatures. I leave the XML summaries, the ERGBColor by-value parameters and the bodies exactly as they are.

On edge cases, behaviour does not move. The handle is still passed on without any check, as the summary already says. A zero graphicContext still reaches the native side unchanged, and a zero internalObject_ still takes the same early branch. The only things that can differ are the metadata attached to the parameter and how the compiler treats callers. Callers that pass an nint value keep compiling through the identity conversion, and callers holding an IntPtr no longer depend on that conversion.

Other places probably need the same treatment. Every class that overrides these base members should declare graphicContext as IntPtr, or it will show the same mismatch. Those sibling wrappers still need a look, including any that still use nint for fields or callbacks. Whether those internal uses also need converting depends on the language version the project targets. I will check that rather than assume. The base file's separate cleanup of ((EObject)ex) casts is unrelated to these signatures.

A test should pin down, by reflection, that each of the nine overrides has a first parameter of type System.IntPtr and still overrides the base member rather than hiding it. Concretely, GetBaseDefinition should resolve to the base declaration. A second check should call Draw through a base-typed reference and confirm it dispatches to this class's override. The build should also be confirmed clean under the project's configured language version, with no override-mismatch warnings for these members.